When a protocol setting is serialized and restored, a custom protocol loses its identity: only the baud rate, protocol and COM port are saved, so a restored custom protocol has no record of which custom protocol it was. Custom protocol selections must survive a save and reload. Data saved earlier must still load.

Today GetObjectData writes only BaudRate, Protocol and ComPort, and the deserialization constructor reads exactly those three. CustomProtocolIdentifier is never written, so when Value is T_PROTOCOL.CUSTOM the Guid is lost on a round trip. The existing comment already says any change to the writer must be matched in the constructor, so I have to change both sides. I will write CustomProtocolIdentifier as a Guid only when Value is CUSTOM. That keeps the stream for the other protocols unchanged.

On the read side I can't just call info.GetValue, because it throws when the name is absent. That would happen for every non-custom protocol and for any data saved before this change. So I will walk the SerializationInfo entries and read the Guid only if an entry with that name exists. When the entry is missing, the property keeps whatever value it had before; what that default is still needs checking. Tests should check three things: a CUSTOM round trip keeps the Guid, a non-custom object deserializes without error, and an older stream without the entry still loads.